Two void requests for the same order that arrive together can both print, so the cashier and kitchen get duplicate void slips. Separately, opening the drawer with no printer configured fails silently, which hides a setup mistake. Each void order should print once, and the drawer failure should surface.

PrintVoid checks PrintHelper.GetPrintedUniqueId before it takes PrintHelper.PrinterLock. Two requests for the same UniqueId can both pass that check before either one records the id. Both then queue up on the lock, and both print to every printer that has a name and an Index other than 99. The fix is to make the check and the printing one atomic step by moving the check inside the lock. A check outside the lock plus a second one inside would also work, but it adds nothing, because the lock is taken right away anyway. A test should start two PrintVoid calls on the same receipt together, using a barrier, and expect exactly one paper on Cashier and one on Kitchen1.

OpenDrawer wraps Printers.List[0] in a catch-all that discards every exception. With an empty list, the request succeeds and nothing happens. I'm dropping the try/catch so that the ArgumentOutOfRangeException reaches the caller. The same method in the V2 controller needs the identical change, and a test should assert the throw on both controllers after clearing Printers.List.